The Compass 6.x export test starts and stops a CompassExportServer and polls the export directory with its own loop, duplicating what the shared test helper for running saved configurations already does. That helper has a bug of its own: it keeps only the last file it reads, so a marker or value that lands in another file is missed. The test should use the shared helper, and the helper should return the text of every export file.

The test builds a .cxport configuration with a FileExportClient that saves to dir. It then creates a CompassExportServer, starts it, and in a WaitFor lambda concatenates every file in dir until the text holds channel + "2;". It stops the server in the finally block next to device.Stop(). ServerRun.ExportedText does the same job: it starts the server, polls up to 300 times with 100 ms sleeps, then stops the server. But its inner loop assigns text = File.ReadAllText(f) for each file, so only the last file survives. If the exporter rolls over to a second file, or the marker is in an earlier file, the helper misses it. The test's assertion on ";" + channel + "1;-5" could also fail when that row is in a different file from the marker.

I will fix the helper to join all files with string.Concat over Directory.GetFiles(dir).Select(File.ReadAllText), which is what the test already does inline, and note "all files joined" in its doc comment. The test can then call ExportedText inside the try. Because the helper stops the server itself, the finally block only stops the device, and the Server using can go. text is always assigned in the try, so its "" initializer goes too. The existing assertions over the joined text already check the combined output.